The "no value" sentinel -9.99e27 is typed as a bare literal in many places: SetCurrentLocation calls, elevation defaults, speed defaults and slope checks. It is spelled several ways (-9.99e+27, -9.99E27, -9.99e27). Every use should refer to one shared definition, so the value can't drift and its meaning is clear where it is read.

Today, when this code disconnects from the instrument, it clears the plan map's current location with SetCurrentLocation(NLLocation.GetInvalidLoc(), -9.99e+27). The second argument is the usual "missing value" sentinel, written inline. Across the feature set the same number shows up in map resets, pending elevations, default speeds, and comparisons against slope values. It is spelled with e+27, E27, E+27 or e27 depending on the file. All of these parse to the same double, so nothing is broken now. But a reader can't tell whether each one is a sentinel or a magic number. A typo in one spot, such as a wrong exponent, would quietly break equality checks like _cutSlopeControl.Slope != -9.99E27.

I'm switching every one of these literals to NLConstants.MissingValue, and this call site goes with the rest. I still need to check that the constant's value equals -9.99e27 exactly. If it does, the existing equality comparisons keep working and behaviour doesn't change. A small test can assert that the constant equals the old literal, and that clearing the location still passes the sentinel the map expects.